The city time-bar lookup takes its queue id as a 64-bit value, although the ids it is used with, such as the daily task id parsed from a row label, fit in 32 bits. Every caller has to widen the id first. The lookup should take the id at its natural width so that callers can pass it directly.

In the daily-task speed-up test I get the task id by parsing the text that follows the Daily prefix in the "lbl_ING" row with uint.Parse. I then cast it to ulong before passing it to DataMgr.Instance.GetCityTimeBarInfo together with CCastleGuid and TimeQueueType.Daily_Task_Speed_Up. The lookup's id parameter is probably moving to uint. C# does not narrow ulong to uint implicitly, so the cast would stop this line compiling. Dropping it and passing the parsed uint straight through is the simplest fix. Adding a ulong overload just to keep the cast would leave two entry points for the same lookup.

No range is lost, because uint.Parse already rejects anything above uint.MaxValue. Other callers that still widen their ids probably need the same change, and I should check them. The test's actual claim does not change. After the 14401 item is used, the remaining time must drop by at least 299 seconds, checked against the same BarInfo.